The brokerage web addresses are typed out in full inside each call: create, change, cancel and get order, the quotes lookup, the access-token exchange, and the user profile, orders, positions and balances. They do not agree. Some use one host and some another, and several have a doubled slash before the version segment. Pointing the plug-in at a different environment means editing every method, and it is easy to miss one. I want every request built from a single base address plus a named path per operation, so the endpoints stay consistent and can be changed in one place.

Each method here builds its request address from its own string literal. CreateOrder and the change-order method substitute {account_id}, and the change-order method also substitutes {id}. CancelOrder starts from a template with both placeholders and fills them later, after it looks up the account. The get-order method does the same, but its literal has a doubled slash before the version segment. Across the other controllers the same problem repeats. The quotes call also has a doubled slash. The user profile, orders, positions and balances calls point at a different host from the order calls, also with doubled slashes. The token exchange carries its grant_type query inline. The literals simply drifted apart.

I will add one shared base address and one path constant per operation in a common constants class, and import that namespace wherever requests are built. I considered putting the base address on NorbefenConnectionSettings, since every call already receives it. But the token exchange runs before any settings exist, and the host does not vary per user, so static constants are the smaller change. Call sites keep their current shape: concatenate, then Replace. For that to keep working, the path constants must keep the literal {account_id} and {id} tokens. The token path must still carry its query string.

The main hazard is the joint between base and path. Exactly one slash has to end up there, so either the base ends with a slash or every path starts with one, never both. A test should build each operation's address from the constants and assert three things: placeholders get substituted correctly for sample account and order ids, no doubled slash remains after the scheme, and every address shares the same base. I also need to check that any other hard-coded addresses elsewhere in the project are moved over too.